In GetDistance, the radian value of the second point's latitude sits in a variable whose name says it is the first point's longitude. Readers think the haversine formula is wrong. The names should match what each value holds, with results unchanged.

GetDistance converts lat1 to radians as radLat1 and lat2 to radians as radLng1. It then uses radLng1 where the haversine formula needs the second latitude: in the latitude difference a and in the cosine product. The math is right, but the name claims it is a longitude of point one. Anyone checking the formula against a reference would likely "fix" it into a real bug or waste time tracing it.

I rename radLng1 to radLat2 in all three places: the declaration, a, and the Math.Cos term. I do not restructure the formula, introduce helpers, or change the scaling by EARTH_RADIUS, 10000 and Math.Round, because the goal is only to make the code honest about what it holds. Results should be bit-for-bit identical. A test with a couple of known coordinate pairs, including identical points returning zero, should confirm the output matches what it returned before.